In the canoe's GetInfoText, the two strings that make up the inspection text have the placeholder names text1 and text2. Trailing comments are the only hint that one is the health bar line and the other is the state and deep-water text. This makes the method hard to read and easy to get wrong when someone edits the order or content. The local names should say what each string holds. The info text players see must not change at all.

GetInfoText starts two locals with defaults, "NA" and "Invulnerable". When configDeconstructible is set, it overwrites them with the results of GetHealthBar and GetStateText. It may then add the deep-water speed warning to the second one, with an outrigger tag when HasOutriggerEquipped is true. Finally it joins both with basetext into the returned string. The names text1 and text2 say nothing about what they hold. A reader has to rely on the comments, and it is easy to append the deep-water line to the wrong variable by mistake. Renaming them to healthBar and stateText matches the helpers that fill them and lets the comments read as real labels instead of explanations.

This is a rename only. I keep the initial values, the conditional assignments, the += append and the interpolated return in the same order with the same separators, so the output is the same character for character. Both locals are declared inside this method, so nothing outside it needs to change. I leave the unused isMounted local alone to keep the change focused. A test, or a quick manual check, should compare the inspection text before and after in three cases: a non-deconstructible canoe, which shows "NA" and "Invulnerable"; a deconstructible canoe, which shows the health bar and state; and a canoe in deep water with and without an outrigger. In every case the text should be identical.